The UDP receive loop in ClientRecThread stores the sender's endpoint in a variable called ipep1. The link-age parsing branch keeps the port number in a local called ongPortNum. Neither name says what the value is, so anyone reading the AT-command reply chain has to work it out from context. The same receive loop elsewhere in the library uses different placeholder names, and other files have misspelled identifiers. Rename these locals so they plainly state what they hold and match the naming used across the library. Behaviour must stay exactly as it is.

In ClientRecThread an IPEndPoint is built from IPAddress.Any and port 0 and passed by ref to udp.Receive. After each datagram arrives, it holds the address of the device that sent it. That address is then read through ipep1.Address.ToString() in every follow-up call: AskRadioAT after "OK\r\n", the chain of SendGetCmd queries for AT+VER, AT+NAME, AT+LINKSTAT and AT+INTERFACE, and ProssData for ordinary data. The name ipep1 tells a reader none of this. In the link-age branch, ongPortNum is the substring of tempString3[0] that starts at index 7, which is the port number. It is then joined with linkCmd and passed to SetGetLinkAge. The "ong" prefix is unclear and carries no meaning.

The problem is naming only. The code runs correctly, but the variable names hide intent. The sibling ClientRecThread in the other library file has the same pattern with its own name, anyIP. That name is also misleading, because after Receive returns the endpoint is no longer "any"; it is the remote sender. I'm giving both the same name, remotePoint, so the two loops read alike and describe what the value holds after the call. For the port local, portNum is enough.

I could go further: pull the repeated remotePoint.Address.ToString() into one local per iteration, or rework the fragile Substring(7, …) parsing. Either of those changes structure and needs a closer look at behaviour. This pass is meant to be a pure rename across several files. Those files also fix misspellings such as ReceviceThread/Recevice, ModityClientThread, DismantlingIpnPort, m_recSize, getValSTr and str3. Mixing logic changes into that would make the rename harder to review, so I'll leave those for later.

Edge cases are about scope and shadowing. Both variables are locals: remotePoint lives in the method body above the while loop, and portNum lives inside one case block. I need to check that no other local, field or parameter with either name is in scope in those blocks, or the code won't compile or will silently bind to the wrong symbol. Every use of ipep1 must be changed. It is used in the Receive call and in each AskRadioAT, SendGetCmd and ProssData call inside the loop. A missed one would be a compile error rather than a silent bug, which is reassuring. The same applies to the single use of ongPortNum in the SetGetLinkAge argument.

Nothing outside this method depends on these locals, so no callers need to change. The private renames in the other files are also confined to their own classes. Still, I should probably search the project for any reflection or string-based use of Recevice or ModityClientThread before assuming that.

As for tests, a rename like this mainly needs the build to succeed. If there is a test harness, the useful checks are these. A datagram carrying "OK\r\n" should still trigger the AT+VER query to the sender's address, and each reply in the chain should send the next query to the same address. A link-age reply should still pass "<port>,<cmd>" to SetGetLinkAge, with the port taken from index 7 onward and trailing line endings removed from the command.